The Z2 screen tests keep their own long copy of the app's service wiring. They do this only because they need a recording clock they can move by hand. That copy drifts from the shared UI test context. The Z2 tests should reuse the shared context and still control time.

UiContext registers the app's services on a temporary SQLite database. It always registers StopwatchMonotonicClock as IMonotonicClock, so a derived test context cannot swap in its own clock. Z2Screen works around this by deriving from BunitContext and repeating the whole registration list, with its own temp directory, offline connectivity and media stubs. The only difference that matters is that it registers a HandClock. Every new service added to UiContext then has to be copied by hand.

I'll give UiContext's constructor an optional IMonotonicClock and register the passed clock, falling back to a new StopwatchMonotonicClock. Because the argument's static type is IMonotonicClock, the generic AddSingleton instance overload still registers it under that interface. I'll use constructor injection rather than replacing the registration afterwards, since the clock has to be in place before anything resolves it. Z2Screen then derives from UiContext and chains through a private constructor so it keeps a reference to the HandClock it passes in. Helpers like Get<LocService>() probably come from UiContext, and its other registrations need a check that they cover what the Z2 screen resolves. The Z2 tests should confirm that moving Clock.Now changes the recorded times the screen shows.